The btp_IsAssignableTo type checks in the Mapi wrappers, PidNamePropertyDescriptor among them, have no error handling. An invalid handle throws straight out to the native caller. They should behave like the other wrapper members: report the failure, return false, and never let an exception cross the boundary.

Right now btp_IsAssignableTo for PidNamePropertyDescriptor calls GCHandle.FromIntPtr(obj).Target and tests the type with nothing around it. A zero or stale pointer makes FromIntPtr throw, and that exception escapes into the unmanaged host. The comment even admits it has no try/catch. The other members in these wrappers already guard themselves, and the same gap exists in the sibling type tests: MapiRecipient, MapiAttachment, the other property descriptors, MapiTaskUsers and more.

I'll use the same shape everywhere. PyInterruptContextException returns false silently. Any other exception goes to ExchangeHost.ReportException and then returns false. Since the return is a bool marshalled as I1, there's no sentinel value, so "not assignable" is the only sensible fallback. The outdated comments go away. A test should pass an invalid or zero handle and expect false plus a reported exception, and check that valid matching and non-matching handles still give true and false.